Several of the ALPR SDK P/Invoke declarations in the device-manage layer do not match how the native library actually behaves. The configuration and info getters (device info, RS485, ALPR app config, video config, version info, offline params) come back with the caller's struct unchanged or incomplete. Bitmap capture assumes native code hands back its own buffer, when in fact the caller must supply one. The JPG recognition task cannot pass user data through as an opaque pointer. These declarations need fixing so that reads, captures and JPG callbacks work reliably.

Right now the getter imports such as AlprSDK_GetDevInfo, AlprSDK_GetRS485Cfg, AlprSDK_GetAppAlprCfg, AlprSDK_GetVideoConfig, AlprSDK_GetDevVerInfo and AlprSDK_GetOfflineParam all declare their struct parameter as [In] ref. For blittable structs the marshaller may pin the struct and let native writes through anyway. But any of these structs that holds strings, fixed arrays with ByValTStr/ByValArray, or bools probably gets copied, and with only [In] the copy is never brought back. That explains why the caller sees defaults. The fix is to mark each getter [In][Out] ref. I am keeping [In] as well as adding [Out], because some of these calls may read fields the caller fills in first, such as size or selector fields. The setters stay [In] ref, since they only push data down.

AlprSDK_CaptureBmp is declared with ref IntPtr pBmpBuf, and its doc comment says native code returns both pointer and length and owns the memory. The SDK contract is really two calls. On the first, pBmpBuf is null and len comes back with the size needed. On the second, the caller passes a buffer of that length, and native code fills it. With ref IntPtr, native code receives a pointer to our IntPtr variable rather than the buffer, so the second call would write image bytes over a stack slot. I am changing it to a plain IntPtr by value and keeping len as [In][Out] ref Int32, and I am rewriting the summary to describe the two-call protocol. A byte[] parameter is an option too, but IntPtr lets the null-query call stay natural (IntPtr.Zero) and lets callers choose between Marshal.AllocHGlobal and a pinned array. The DeviceCaptureCallback delegate already takes IntPtr, so it stays consistent.

For the JPG task, AlprSDK_CreateJPGTask takes ref object pUserData, and RecogJPGCallback receives ref object. Marshalling object by ref sends a VARIANT or interface pointer, not the opaque void* user pointer the C API expects. The callback side would try to turn an arbitrary native pointer back into an object, which is undefined. RecogAllInfoCallback and RecogInfoCallback already use IntPtr pUserData, so switching the JPG delegate and the import to IntPtr makes them match. Callers who need managed state can pass GCHandle.ToIntPtr of a handle and recover it in the callback, or just pass IntPtr.Zero.

Edge cases: in the capture path, a first call that reports len as zero or fails must not lead to an allocation. The buffer has to stay valid, or pinned, until the second call returns, and the caller frees it afterward. If a GCHandle is used for JPG user data, it must stay alive until AlprSDK_ClearJPGTask has run. The callback delegate instance also has to be kept referenced so it is not collected while native code holds it. That was already true before, but it is worth checking.

Callers elsewhere in the project need to be updated, because these signature changes break compilation at every call site of AlprSDK_CaptureBmp, AlprSDK_CreateJPGTask, and any method matching RecogJPGCallback. I still need to find those sites and rewrite capture to use the two-call pattern with a managed buffer. The [In][Out] additions do not change how calls are written, so those callers keep compiling.

Testing against a real or simulated device should confirm several things. After each Get call, fields like version strings and config values actually change from their defaults. CaptureBmp with IntPtr.Zero returns a positive len, and the second call yields a buffer that starts with a BMP header. The JPG callback receives the same IntPtr value that was passed to CreateJPGTask.